The registry test sets MONO_REGISTRY_PATH while other tests may already be starting child processes. If the environment is changed while another thread copies it for a new process, variables such as DISPLAY can be lost, and tests fail intermittently. Mono's registry for the test process should live in a fixed folder inside the run folder, fixed before any test runs.

Right now Registry_CreatesQueriesListsAndDeletesKeysAndValues calls Environment.SetEnvironmentVariable for MONO_REGISTRY_PATH with a NewFolder() at the start of the test. xUnit can run other test classes in parallel. Those tests start mono processes through Start, and ProcessStartInfo copies the environment when they do. A write to the environment during that copy can drop variables such as DISPLAY. That makes GUI runs flaky in a way that is hard to trace. The variable is also only honored on first registry access, so setting it late was always fragile.

I'd rather set it once in StartRunFolder. That runs when the Helpers module is initialized, before any test starts a program. I'll point the variable at a "registry" folder under the run folder and expose that path as RegistryFolder. With that, the test drops its own SetEnvironmentVariable call. It also asserts that values.xml appears under RegistryFolder's LocalMachine/software/syrora/test path. That pins down that Mono really uses the intended folder and not the user's real registry.

Because children now inherit MONO_REGISTRY_PATH, the registry folder is probably shared with the started programs. I'll check that none of them rely on their own registry state. Separately, I'm changing the WorkingDirectory of started processes from the exe's folder to RunFolder.